When a linked item changes only its name, the activity's synchronization still requires a status value. Callers with no status change have to pass a status anyway, which risks overwriting the remembered item status. Synchronization should accept "status unchanged" and then leave the stored status alone.

Today SynchronizeOnItemChange takes a non-nullable int status. Whenever SynchronizeStatus is set, it copies that value into ItemStatus unconditionally. The name half already treats a null _itemFullName as "no change" and skips it, but the status half has no such escape. A caller that only knows the name changed has to invent a status. It would probably have to reread the current one, and a wrong or default value quietly replaces the field value id last taken over. I'll make the parameter int? and guard the assignment with HasValue. That mirrors the existing null check on the name and keeps one entry point, so I don't need a second overload.

Existing callers passing an int still compile through implicit conversion. Callers that currently fake a status should probably be revisited to pass null, and overrides of this virtual method in subclasses must change their signature too. Tests should pin down several cases. A null status leaves ItemStatus untouched even with SynchronizeStatus on. A real value is still taken over. SynchronizeStatus off ignores both.